The eyes colour item in the avatar customizer has no way to show whether it is the selected colour. Its "Selected" frame should show the selected texture when the item is chosen and the up texture when it is not. The other colour items already do this, so the eyes list should behave the same way.

ScreenAvatarMainCustomizeItemEyesColor can translate itself, but it offers nothing that switches its selection frame. The comment I am writing says the other colour items already swap the "Selected" frame between the selected and up textures. The screen that owns the eyes list probably expects the same setEnabled(bool) entry point on every colour item, so I will add it with that name.

To match the sibling items, I walk gameObject.GetComponentsInChildren<Transform>(). For each child named "Selected", I load the texture picked by _enabled and assign it to that child's RawImage. I could cache the frame on set-up, but that would differ from the other items and add state for little gain. If the prefab has no "Selected" child, the call does nothing. If that child has no RawImage, the call would throw, as it probably does in the others.

Still to check: the caller needs to invoke this on the eyes items when the selection changes. A test should check that each texture shows for true and for false.